Assigning a new palette to the panel only repaints it. The panel does not react when that new palette is changed later, and child controls keep their old palette. A replaced palette should behave like the original one, so that child controls and later palette edits stay in sync.

Right now the Palette setter rejects null, copies m_PaletteInheritance from the old palette onto the new one, swaps m_Palette and calls Invalidate(true). The original palette's PaletteChanged event is wired to OnPaletteChanged. The replacement's is not, so later edits to it never reach the panel. Meanwhile the old palette stays subscribed, which probably keeps the panel alive through it and reacts to changes on a palette the panel no longer uses. Child controls are also never told about the swap.

I'll unhook OnPaletteChanged from the outgoing palette before the swap and hook it to the incoming one after. Then I'll call ApplyPalette(null) in place of the bare invalidate, which probably propagates to children and repaints. I still need to check that ApplyPalette accepts null and does invalidate. Assigning the same instance should stay harmless, since the handler is removed and then re-added once. The comment above the setter also needs updating. Tests should cover three things: a child receiving the new palette, a change on the new palette triggering OnPaletteChanged, and a change on the old palette no longer doing so.